The channel tree decides which icon each node shows by hard-coding raw image-list positions: 16 for a port or bit that is not plotted, and 32 plus a slot number for a plotted trace. Other code then reads those same numbers back to tell plotted traces apart from other nodes. Nobody can tell what 16 or 32 mean, and if the icon list is ever reordered the tree, channel deletion and statistics all break quietly. The numbers should be replaced with readable names for those icons, and the behaviour should stay exactly the same.

Today this file builds the digital bit nodes with ImageIndex 16. When a bit becomes a plotted channel, or when it comes from a file, it gets SelectedImageIndex 32 + i. Unless it comes from a file, it then falls back to 16, even if it was plotted. The live and slot renumbering paths also set ImageIndex to 32 + liveCount + myGraph.FileChannels.Count, or to 32 + slot, and pair that with TraceColors at the matching offset. So the value 32 does two jobs. It is the first trace icon in the image list, and it is also the marker that other code uses. The deletion code checks SelectedImageIndex >= 32 before decrementing myGraph.Channels.Count. The statistics code checks SelectedImageIndex < 32 to choose plot-channel statistics. The real problem is that icon positions are acting as a shared contract while looking like arbitrary numbers.

I'll use named members of DCIconList for these positions: iidPort where 16 is used now and iidTrace1 where 32 is used now. Each gets an (int) cast, because ImageIndex and SelectedImageIndex are ints. I still need to confirm that those members really hold 16 and 32. If either is off, every comparison shifts and channels get miscounted. A private constant in this one file would be the smaller edit, but the same threshold lives in the deletion and statistics code. Putting it on the icon list enum keeps one source of truth that follows the image list.

The arithmetic and comparisons must not change in any other way. The offsets liveCount + FileChannels.Count and slot are added to iidTrace1 exactly as they were added to 32. The strict < and >= in the other files stay as they are, only with the name in place of the number. Because of that, a node at iidTrace1 itself still counts as a trace. The decrement-and-reassign step during deletion subtracts iidTrace1 and then adds it back, so it keeps the same slot shift. Some comments elsewhere still say "32". They probably should be reworded later, but they don't affect behaviour.

A test should pin the visible results. A non-file bit node that is not plotted ends up with index 16. A file bit node ends up with 32 + i. The live renumbering gives 32 + liveCount + FileChannels.Count. Deleting a plotted node still decrements Channels.Count, and deleting an unplotted one does not. It is also worth asserting the numeric values of iidPort and iidTrace1 directly, so that reordering the image list fails loudly.